Several test classes each carry their own private copy of a "step the engine until a condition holds, then assert it" loop. One of them even writes it inline without asserting, and the copies differ only in their frame limits. Tests should share one helper so the behaviour stays consistent. Every test should still fail clearly if its condition is never reached, and each should keep its current frame budget.

WalkingNpcTests has a private StepUntil that steps EngineHost up to 500 frames while the condition is false, then asserts it. PauseEndlessAchievementTests has an identical private copy with a 3000-frame limit. StartTests writes the loop out inline with a 300-frame bound and never asserts the condition. It only checks the loaded level name afterwards, so a player that never becomes grounded slips through, or fails confusingly on the later GetComponent call. The duplication invites drift like that. The static Fresh test helper class is the natural shared home, so I'll put a single StepUntil there that takes the condition and a frame count.

I'm passing the frame count explicitly instead of picking one default, because the budgets really do differ: 500 for arriving in walking levels and for waiting on the customizer, 3000 for endless waves reaching a boss, 300 for the start-slot flow. Each call site keeps its old number, so no timing changes. In StartTests the condition has to keep the null check on Singleton.thePlayer, written as the positive form "not null and grounded", so it is safe before the player spawns. That site also gains the assertion it lacked. I'll delete both private copies. The existing tests themselves pin the behaviour, and if any of them now fails on the new assert, it shows a budget that was already too tight.